When the caret or selection moves around a program node in the math editor, the operand highlighter adorners pile up: each update draws a new highlight, but the older ones are never cleared and stay on screen. Only the current highlight should be visible at any time.

Today the visible-state update in VisualProgramNodeEditor assigns a fresh adorner from CreateNodeHighlighter to _operandHighlighter each time, overwriting the field without removing what it held. The existing comment admits this: only the latest reference is removed later, so every earlier highlighter is orphaned and stays drawn on AdornedElement. RemoveHighlighter already knows how to remove the current one, but it leaves the field pointing at the removed adorner.

I'll call RemoveHighlighter right before creating the new highlighter, which reuses the null check already in place and avoids duplicating removal logic. I'll also make RemoveHighlighter clear _operandHighlighter to null, so repeated calls don't try to remove the same adorner twice. That includes the first update, where the field is still null. A test should repeat the update several times and check that just one highlighter adorner is attached. It should also check that a later removal leaves none.